The Site integration tests for menus and news no longer match how the site behaves. Adding or editing a site menu item without a menu key is probably rejected now, so the menu test fails. The news test picks subcategory cat + "01" without ever creating it, and it leaves category rows behind. The category test renames a category and then tries to delete it by its old name. I want these tests to create exactly the data they use, remove all of it afterwards, and pass whatever order they run in.

The menu test posts to SiteMenuAddAction with only ParentId, Title, Url and SortNo, and edits through SiteMenuEditAction with only Title. I'm treating MenuKey as a field the menu form now needs, probably required and maybe unique. So every add and edit post should send one built from Tag: "m" + Tag for the parent and "c" + Tag for the child. On the edit, the test renames the title to "n" + Tag and still expects it on the site home page. There I keep the key at "m" + Tag, so the edit changes only the title and does not also move the key.

The news test calls Category() and then expects NewsAdd to render cat + "01" as a selected option, and it saves news into that code. Nothing in the test creates that subcategory, so it depends on data left by earlier runs or other tests. The home-page test in the other file has the same gap. I'll add a shared helper beside Category() that posts to NewsCategorySaveAction with CategoryId cat + "01" and the name "c" + Tag + cat + "01". Both tests will call it right after Category(). That way the name fits the pattern DeleteCategory already searches for.

Cleanup then has to delete cat + "01" before cat. The child goes first because removing a parent that still has children is probably refused or leaves an orphan row. Deleting in that order avoids depending on either behaviour. Without this step every run would leave a subcategory behind.

The category-edit test renames its category from "c" + Tag + cat to "d" + Tag + cat and then calls DeleteCategory(cat). That helper finds the row by looking for "c" + Tag + cat in the list, which is the name the test has just replaced. At best the lookup finds nothing. At worst, with prefix matching, it could hit another test's subcategory whose name starts with the same text. The test already holds the id, so I'll call NewsCategoryDelete with it directly and assert "删除成功". The existing check that "d" + Tag + cat is gone afterwards stays as it is.

The same kind of collision fix appears in nearby tests. SiteContent keywords change from k/T/K to h/H, and SysLanguage word categories change from "c" + Tag to "d" + Tag, so they no longer clash with the news-category names. The SysSetting paging test now gives each row its own key and deletes its rows at the end. What the tests should pin down is that every object they create can be found by a name built from Tag, is deleted by the end, and that a repeated or parallel run starts from a clean state.